Copying an AST node with some children swapped gives back a base type rather than the node's own type. Every rewriter therefore has to downcast the copy, and those casts are noisy and can fail at runtime. Copy should return the node's own type, so callers stop casting.

In the CASE-isolation routine of SnowScriptUdfQueryBlockSafety, each SqlCaseWhen is rebuilt from its isolated condition and value, and each SqlCaseElse from its isolated else value. Today both copies are cast back to their own type before going into the options list. The same pattern runs through the T-SQL replacers. The ORDER BY, select-body, function-call, alias and query copies are all cast or passed through `as`, and one cast-node copy needs an explicit `(SqlCastTarget)null`, probably because a Copy overload would otherwise be ambiguous. The cause is that Copy is declared to return a broad base type rather than the node's own type.

I am changing the Copy signatures at the source so they return the node's own type, and not just adding wrappers at each call site. Once they do, every cast and `as` becomes redundant and can be dropped across the files that use them. The bare `null` argument is the one to watch: it must still resolve to a single overload without help. The `as` sites silently produced null on a type mismatch, so removing them changes behaviour only if a copy could ever come back as a different type. The build is the main check, and existing rewrite tests should show identical output.